The file log target reports its configuration errors through a static, process-wide helper rather than through the logger that owns it. Changing the base file name, append mode, maximum file size, rotation, password or format after the target has started is still refused. The complaint does not reach the owning logger's own error handling, though. Placeholders in the file name and password are also expanded outside that logger. These errors and expansions should go through the owning logger, as the socket target's do, so each logger sees its own targets' problems and uses its own placeholder values.

Today each setter on the file target (BaseFileName, AppendMode, MaxFileSize, Rotation, Password, Format) checks IsStarted. If the target is running, the setter builds an Exception from a pooled string, hands it to Helpers.ReportError and returns, keeping the old value. EvaluateCurrFilename and the code that opens RawStream pass the file name and PasswordValue through Helpers.ExpandValue. These are static calls, so they probably know nothing about which logger the target belongs to. That is the cause of the problem. An application with several loggers cannot tell which one a misconfiguration came from. A per-logger error handler never fires for file-target mistakes. Placeholder expansion cannot take in anything the owning logger defines.

The socket target is moving to OwnerLogger.OnError in this same effort, replacing its OwningLogger.ReportError calls. So the consistent fix here is to route every error through OwnerLogger.OnError and every expansion through OwnerLogger.ExpandPlaceHolders. I could give Helpers a logger parameter and keep the static calls. That would still leave the file target using a different path from its siblings, so it is not worth keeping. The guard logic itself stays as it is: the same IsStarted check, the same early return, the same pooled message ids. Only where the exception goes changes.

Edge cases: the setters can run before the target is attached to a logger, for example while settings are loaded or an object is initialized. If OwnerLogger can be null at that point, the new calls would fail where the static helper did not. I need to check when OwnerLogger is assigned. The IsStarted guard probably means errors only occur after attachment, but expansion in EvaluateCurrFilename needs the same check. The password is expanded before the FileMode is chosen. Since an empty expanded password selects Append mode when AppendMode is set, the expansion result must match what it is today for the same input.

Other code to update: any remaining Helpers.ReportError or Helpers.ExpandValue callers in other targets. If nothing else uses them, the helpers themselves may be removed. Tests should pin down the following. Setting each of the six properties after start raises the owning logger's error notification and leaves the value unchanged. A placeholder in BaseFileName or Password is expanded using the owning logger. Append versus create behaviour is unchanged for an empty or missing password.